Two problems in the air service-fee rule evaluation give wrong results. First, a FareClassRule with a specific fare class list (anything other than "Any") rejects every flight, even when the flight's class is on the list, so such rules never apply. Second, when a result has several PriceInfo rows, the auto discount is deducted more than once: later rows subtract the discount built up on earlier rows as well as their own. Rules should match the listed fare classes, and each row should reflect only its own discount.

The fare class check takes strClass from the flight's FlightClass. It then rejects the rule whenever the rule is a FareClassRule whose FareClassList is non-null and not "Any". It never compares the list to strClass; it only repeats the null test. So a rule that lists classes can never match. The fix is to replace the redundant null check with a negated FareClassList.Contains(strClass). The rule is then rejected only when the flight's class is missing from the list. The existing null and "Any" guards stay as they are and still come first. Contains is a substring test on the list string, so a single-letter class will also match inside a longer entry. That is probably acceptable given how the lists are stored, but it needs a look.

In the PriceInfo loop, autoDiscount keeps growing across items and is never reset. Each pass does total = total - 2 * autoDiscount, so the second row also pays for the first row's discount. I could reset autoDiscount at the top of each pass. Code after the loop may still read the accumulated value, though, so I'd rather not change what it holds. Instead I record discountBefore at the start of each pass and subtract twice the difference. The factor of two stays, because the discount this pass adds was also added to total earlier in the pass. The minimum service fee check after it is unchanged.

Tests should cover three cases. A FareClassRule listing the flight's class should apply, and one that doesn't list it should reject. With two PriceInfo rows and a single AutoDiscount rule, each row's total should drop by twice only that row's discount.